Workflow steps have no way to run a script before or after their synchronization. Users want each step to be able to switch on an optional pre-sync and post-sync script and supply its text. Existing workflow XML without these settings must still load, with both scripts off and empty.

The public workflow step class wraps an internal config object, workflowStepConfig, and exposes its settings through pass-through properties such as RunByScheduler and ExtensionHandlers. The internal config reads its settings from XML attributes on the step element. Today there is nowhere to keep script settings, so I am adding four values: an on/off flag and a script text for each of pre-sync and post-sync. They live in the internal config next to runBySchedule and are read from matching XML attributes. The public class only forwards them, in the same style as its other properties. That way the public surface does not keep a second copy of the state.

If an attribute is missing, the value keeps its default: false for the flags and String.Empty for the text. Setting a script to null stores an empty string instead. The write side of the XML handling, the code that actually runs the scripts, and any UI probably also need to change, and I still need to check those. Tests should cover four things: a load and save round-trip, XML without these attributes giving defaults of off and empty, assigning null giving empty, and the public properties passing values through to the config.